The web-backup message restore and group-rebuild code carries small bits of clutter. Some variables are declared, set to a placeholder, then immediately overwritten, and one statement ends in a stray doubled semicolon. I want these tidied so the code reads cleanly, with message restore and conversation grouping behaving exactly as they do now.

In the message restore path, `fields` is declared as `String.Empty` and then assigned the column list "address,date,text,flags,replace,svc_center" right after. In the group rebuild, `SQLiteTransaction tr` starts as null and is then assigned from `smsConn.BeginTransaction()` before the try block. Both first assignments are dead, so I initialise each at its declaration instead. The address-key loop that builds `tempKey` from `Common2.PhoneNumberFormat(adrs, true)` ends with `; ;`. The empty statement does nothing, so I remove it. Related files get the same kind of cleanup: redundant ternaries, a dead `DataSet` construction, a pointless `as DataTable`, and a `zipper = null`.

Behaviour must stay identical. `tr` is still created outside the try, so if `BeginTransaction` throws, the rollback handling is still not reached, just as today. The field list string must not change by even a character, because the insert depends on it. No new tests are needed. Existing restore and grouping tests, or a manual restore that confirms the same messages and groups appear, should simply still pass.